The "click" console command is hard to follow. Its optional object name is handled through a ternary, a compound null check and a nested conditional. It should read plainly: a named click and a bare click each have an obvious path, and nothing a user sees changes.

Today `click` looks up `target` only when a name is given, and gets null otherwise. It then tests `words.Length > 1 && target == null` to print "no object " plus the name. In the else branch it points at the target if there is one, then sets `Input.mouseDown`. The argument count and the null state of `target` both carry the same fact, whether a name was passed. So the reader has to work out three cases from two mixed conditions.

I'll do the lookup only inside a `words.Length > 1` block. On a miss it prints the same message and uses `break` to leave the switch early. On a hit it calls `Point` on the target's position. Setting `mouseDown` then happens once, after the block, for both the found and the bare case. This keeps all current behaviour. An unknown name prints the message and does not press. A known name moves the pointer first and then presses. A bare `click` presses wherever the pointer already is. Matching stays an exact `g.name` comparison, and duplicates still take the first match from `FirstOrDefault`.

Tests should cover all three paths. They should also confirm that a missing name leaves `mouseDown` unset.